The model item classes reach their item manager through an accessor called `B()` and reach their definition tables through one-letter accessors such as `D()`, `O()`, `h()`, `i()`, `I()`, `a()` and `n()`. Nobody reading a reward, widget, user, test, playfield zone, root or demand-offer item can tell what these return without looking them up each time. This makes the property setters and registration code hard to review and easy to get wrong. Every model item should reach the manager and each definition table through a descriptive name, and its behaviour should stay exactly as it is today.

In the reward item, every property setter (GainedAmount, RewardSourceItemId, GainedItemId, RewardType, GainUpfrontDefinitionId) stores the value. Then it checks whether `base.B()` is non-null, and if so it calls `base.B().A(ItemManager.Event.UpdatedValue, ...)` with the matching Property value. The group getter returns `base.B().d()` or null. Registration looks up the definition with `owner.Definitions.D().A(base.aO)` when `aO` is nonzero, and returns early if nothing is found. `B()` is the manager and `D()` is the rewards table, but the names give no hint of that. The same pattern appears in the widget, user, test, playfield zone, root and demand-offer items, each with a different cryptic letter.

I want to rename the access points, not wrap them. I'll use a `Manager` property on the base item and named properties on the definitions container: Rewards, Widgets, Users, Tests, PlayfieldZones, Roots, DemandOffers. I could add new descriptive members and leave `B()` and the letter methods beside them. That would leave two ways to reach the same thing, and callers would drift between them. So every call site moves over together. Using a property rather than a method also fits how the value is used: a plain read that is checked for null and then called on. The other letter-named calls stay as they are in this pass, including the group getters `d()`, `n()`, `H()`, `N()`, the event method `A(...)`, and `C()` in the test item's resource lookup.

The edge cases are all about keeping behaviour the same. Each setter still writes its backing field first. It notifies only when a manager is attached, so a detached item still takes the value silently. The group getters still return null with no manager. Registration still treats `aO` of zero as "no definition" and still aborts when a nonzero id has no match. The test item's resource getter dereferences the manager without a null check. I'm keeping that exactly as it is, since changing it is outside this change.

Other files use `B()` and the definition accessors too, so they need the same update, and the base item and definitions container need the new names. Tests should check these things: a setter on an attached item raises UpdatedValue with the right Property and value; a detached item sets the value with no event; the group getter returns null when detached; and registration with an unknown nonzero definition id registers nothing.